Giving a permission path a label that already exists under a different parent does not produce its own node. For example, "Other|Orders" after "Test|Orders" yields no "Orders" node under "Other". Each branch should get its own node, so that permissions for different modules stay separate.

Today `CreatePermission` derives each node's ID from its label by replacing spaces with underscores. It also rebuilds the parent ID from the parent's label in the same way. The ID is therefore global while the label is only meaningful under its parent. Once "Orders" exists under "Test", asking for "Other|Orders" produces the same ID "Orders". No node appears under "Other", probably because `AddPermission` treats the ID as already present; that still needs a look.

My plan is to open a `UserPermissionTree` once and look up each candidate ID, truncated to 20 characters, before adding it. If the ID exists with a different `ParentID`, I append "_" plus the parent's ID and truncate again to 20. Because a child's ID can now differ from its label, I can no longer rebuild the parent ID from the label. I have to carry the actual ID forward as `strLastID`. Truncation could still collide on long names.

The test should add "Other|Orders" and assert exactly one OUPT row with Name 'Orders' and FathId 'Other'.